Several UI test classes each carry their own copy of the same small helpers: pressing a key on a form, finding a control, reading program strings, running SQL, installing service type files. The delete-prompt test also works out the small-screen/large-screen soft key by itself. Keep one shared copy of these helpers so the tests stay identical and a fix only has to be made once.

In this test class the keypad region defines WM_KEYDOWN as 0x100 and a private Press that builds a WM_KEYDOWN Message for the form's handle and passes it to PreProcessMessage. Other test classes repeat that same Press, and also repeat Find, Text, NonQuery and InstallServiceTypes. DeletePromptDeletesOnlyOnItsDeleteKey picks its key inline: F4 when DataDll.TORDENIA_IsSmallScreen() is true, F6 otherwise. That choice of the right-hand soft key is probably needed in more than one test, so it belongs next to Press rather than in each test.

I'm moving the helpers into one internal static class and importing it with `using static` in each test class, so every call to Press, Find or Text keeps working unchanged. I'm not using a common base class for the tests because these are xUnit classes and don't need any shared instance state. The test will use a shared RightKey instead of computing deleteKey itself. I probably want RightKey to keep the same F4/F6 choice, which still needs checking where it is defined. A class that keeps a private helper with the same name as an imported one, such as Field, still compiles, because the class's own member wins in lookup. What the test checks stays the same: the right soft key gives Delete, F1 gives Cancel, and a key with no answer on it leaves the default Cancel.